In the public Steam profile lookup, the local variable holding the 32-bit account number derived from the 64-bit SteamID is named `webApi`. The name misleads readers about what the value is and what the miniprofile request is built from. It should be named for what it holds, and behaviour must not change.

The lookup parses `id` as a 64-bit SteamID with the invariant culture. It subtracts the base 76561197960265728 and formats the result as a string, again with the invariant culture. That string is the account ID, and it goes into the path "/miniprofile/" + … + "/json" for each host that is tried. Calling it `webApi` suggests a key or an endpoint rather than a number. Someone editing the host loop could easily misread what is being sent. I am renaming it `accountId` at its declaration and at its one use in the `read` URL.

The parse, the subtraction, the culture settings, the 262144-byte body limit and the fallback rules all stay as they are. The same kind of clarifying rename is being done elsewhere in the project at the same time. A test should still pin the conversion. For example, 76561197960265729 must produce a request path containing "/miniprofile/1/json".